Updating a task with its title cleared is currently accepted, which can leave a task without a name. Such an update should be rejected as a bad request, and the stored task, title included, should stay unchanged. Tasks must always keep a usable title.

Right now the task update endpoint probably applies whatever it receives, so a null Title in the update body likely goes straight into the stored task. Nulling the performer and the due date is legitimate, and the existing test already covers that, giving "Не назначен" as the performer name. A title is different. A nameless task is useless in lists, so the server should validate the title on update, as it probably already does on create, and answer 400 instead of partially applying the change. I need to check whether creation already has this rule and reuse it, not write a second copy.

The test reuses the same update object, sets Title to null, and expects UpdateTaskAsync to throw an HttpRequestException whose message contains "BadRequest". It then reads the single task back and asserts the title is still "Залить фундамент", so nothing was saved. Probably an empty or whitespace title deserves the same treatment. The report test changes alongside this reflect separate client-status behaviour and need no handling here.